The diagnostics report that users share for support gets no test today. It should include the end of the app's log, not the whole file, and must never reveal the Windows user name, even inside file paths. Coverage should catch any regression that leaks it.

`Diagnostics.Report` takes a `Settings`, a second argument that I pass as null, and a version string. I plan a test that writes a 201-line `pov.log` into `Settings.AppDataDir`. Its last line is a path under `C:\Users\<name>`. The test then expects four things: the report starts with "POV 1.2.3", the path appears with the name replaced by USER, no case-insensitive trace of `Environment.UserName` remains, and "line 200" is present while an early line is absent. I still need to confirm that `AppDataDir` points at a test location, so the fixture doesn't overwrite a real log.

The check that line 100 is absent searches for "line 100\n". `WriteAllLines` ends lines with `Environment.NewLine`, so on Windows the text holds "\r\n" and this check may pass no matter what. I should look at how `Report` joins the lines it takes from the log. Also, a very short user name could match unrelated text and fail the test for the wrong reason.